The hook events on Enumeration for its two Equals overloads, one taking Il2CppSystem.Object and one taking Enumeration, do not reliably patch the overload their names and delegate types promise. Both pairs look up the method by name alone, so they end up on the same method, or the lookup fails because the name is ambiguous. A mod that subscribes to the Enumeration-typed Equals hook may be attached to the Object-typed one, or the other way round. Each event should patch exactly the overload it is named for, as is wanted for other overloaded hooks across the generated hook classes.

Right now every Equals hook event on Enumeration calls AccessTools.Method(typeof(Enumeration), "Equals") with no parameter types. That applies to the postfix and prefix pair for the Object overload and to the pair for the Enumeration overload, in both add and remove. With two overloads sharing the name, that lookup cannot tell them apart. Harmony's name-only lookup probably either picks one overload for every caller or reports an ambiguity. Either way the delegate type of each event plays no part in which method gets patched, so the Object-typed and Enumeration-typed events collapse onto one target.

The fix is to pass an explicit parameter-type array in each lookup. The Object pair gets typeof(Il2CppSystem.Object), since that is the Il2Cpp base Enumeration derives from, not System.Object. The Enumeration pair gets typeof(Enumeration). I could have renamed events or resolved methods by index, but naming the parameter types matches what the sibling hook classes are getting, such as GroupListItem.Compare and VailActor.GetStat. It also keeps remove symmetrical with add: both must resolve the same MethodInfo, or HookManager.Remove won't find the patch it is meant to undo. So I update all eight lookups identically within each pair.

Edge cases: the type arrays must match the generated Il2Cpp signatures exactly, or AccessTools.Method returns null and the hook call fails. Any other overloaded name elsewhere in this file probably still needs a look for the same name-only pattern. A test should subscribe to each of the two Equals events and assert that the resolved MethodInfo has the expected single parameter type. It should also assert that the two events resolve different methods, and that unsubscribing removes the patch from the same overload that subscribing added it to.